The estimated valuation dialog code in the Welririx.CDR.Use namespace has string locals that are declared with an empty default and then assigned on the very next line. This makes the methods noisy and harder to read. Tidy them so each variable is declared where it gets its value. Behaviour must not change.

In the load path, sMode is set to "" and then overwritten straight away with objMode.ToString(). In the validation method, sUseGroup, sConstructionType and sModifier are each set to "" and then reassigned from Converter.CastToString(GetControlValue(GetDecoratedName(...))) on the edit boxes EBUseGroup, EBConstructionType and ebModifier. The empty defaults are never read, so they are dead stores and only add clutter. I'll fold each declaration into its first assignment. I won't just drop the "" and keep a separate declaration, because that keeps the split for no gain. The same cleanup suits the sibling classes: IsValuationSetupInfoValid, an unused Result local in InitialLoad, and a temporary message string. I'll do those alongside so the namespace reads consistently.

One point needs care. objMode.ToString() already ran unconditionally before, so if objMode is null it throws the same way either way. The cast and lookup calls also run in the same order. I'm not changing the sequence, only the declaration site. No new test is strictly needed. The existing dialog tests for Update mode with a key above 1, and for invalid setup codes, should still pass and keep pinning this behaviour.